Every test run that uses the StandIn fixture creates a fresh "game-tests-" directory in the system temp folder and never removes it. Over many runs these pile up and waste disk space. The fixture should remove its own scratch directory when it is disposed.

Right now the StandIn constructor builds a unique path under Path.GetTempPath(), named "game-tests-" plus a GUID, and creates that directory. It then points UNITY_PERSISTENT_DATA_PATH at it so the engine writes its saves there. The path lives only in a local variable inside the constructor. Dispose shuts down the Server and calls EngineHost.Reset, but it has no reference to the directory, so the directory and everything the game wrote into it stay behind after each test.

My plan is to keep the path in a readonly field. Then Dispose can delete it recursively after the server is disposed and the engine host is reset. Doing it in that order probably matters, because any save files still held open should be released before the delete. The delete has to be recursive because the engine may create files or subfolders in there. A sensible test checks that the directory exists while the fixture is alive and is gone once Dispose returns.